This email settings class for per-user SMTP configuration no longer builds. The helper that makes sure a user's setting row exists before it is updated, and the logger used in the error handlers, have been moved to other containers in the project. The unqualified calls here no longer resolve. The properties must compile again and keep working exactly as before: the same setting keys, the same defaults, and the same log-then-fallback behaviour on read errors. Users' saved SMTP server, port, login, password, sender, SSL and StartTLS settings must not be affected.

Each property setter in this class follows the same pattern. It first calls VerifySetID with a numeric key, the user ID and a default. The keys are written with digit separators, such as 9_099_103_01, and they match the literal 909910301 and its siblings in the SQL. The setter then runs an UPDATE on GLOBAL_Setting_User for that SET_ID and SET_IDUser. The defaults are "" for the text settings, "25" for the port, and "0" for SMTPUseSSL and SMTPStartTLS. The getters for SSL and StartTLS, the accounts getter and one Sub catch exceptions and pass them to Logger.LogEx with MethodInfo.GetCurrentMethod(). The boolean getters then return False. The accounts getter returns whatever it has collected so far.

The build breaks because both helpers now live somewhere else. VerifySetID appears to have been grouped under a container named _Obsolete, which marks it as legacy. Logger now sits under Errors. None of the calls in this file are qualified, so after the move the compiler cannot find either name. That needs a look across the project, but these qualified names are what I'm about to reference.

I could add an Imports for each new container at the top of the file, or add a forwarding shim with the old names. I'd rather write the full qualified name at every call site. Writing _Obsolete.VerifySetID at each setter keeps the legacy status visible where it is used, so each of these setters stays easy to find when the row-verification approach is replaced. A blanket import would hide that. Qualifying Errors.Logger also avoids any clash with another type called Logger that a broader import might bring in. A shim would only prolong the old names, and the point of the relocation was probably to retire them.

This change is purely about where the names come from, so every argument has to stay exactly as it is. The comment in the server setter says the separated key and the SQL literal must be kept in step. I'll leave both untouched, along with the defaults, including "25" for the port and "0" for the two flags. The gap at 909910307 stays as it is, because StartTLS deliberately uses 909910308. The string-concatenated UPDATEs for the port and boolean settings stay as they are, and so does the parameterised form used for the text settings. The catch blocks keep their behaviour and only change where LogEx is looked up. So a read failure on SSL or StartTLS is still logged and still reported as off.

Other classes that call VerifySetID or Logger without qualification will probably need the same change. I should search for them rather than assume this file is the only one. If the relocated VerifySetID carries an Obsolete attribute, each call will produce a warning. I need to check whether the project treats warnings as errors, because that would decide whether these calls are enough or need a suppression.

A test should pin down that the class compiles. It should also check that setting a property for a user who has no row yet still creates the row with the expected default and then stores the value. Setting SMTPServerPort and reading it back should return the integer. Setting SMTPUseSSL and SMTPStartTLS to True should read back True and store '1' under their own keys. Finally, a forced read failure in either boolean getter should still log the exception and return False.